The list-filling routines of the RALLATIX mounting-system user control (roof covering, mounting variant, roof hooks, carrier and base profiles, module clamps) refer to combo boxes by names that do not match the controls the form actually declares. As a result the routines cannot work against the real form, and the dialog cannot offer or restore these choices when a roof is opened. They should fill and preselect the real combo boxes, with their current filtering and selection rules unchanged, so users see valid options and their saved selections again.

The helper routines in this part of UserGestellsystemRALLATIX fill the selection lists. initDacheindeckung lists every covering that has at least one hook and then selects index 0. initGestellsystemAnzahlSchienenLagen lists the RALLATIX variants for a roof type and covering. initDachhaken rebuilds the hook list and keeps the previous hook if it is still listed. initSchienen splits the rails into base profiles and either insertion or module carrier profiles, depending on whether the chosen variant is RALLATIX_EINLEGE. initKlemmen picks clamp systems by module frame. All of them address the controls as DicDacheindeckung, DiGestellsystem, CmbDachhaken, CmbSchiene, CmbBasisprofil and CmbKlemmsystem.

Those names do not match what the form declares. The designer code uses comboDacheindeckung, comboGestellsystemTyp, comboDachhaken, comboTraegerProfilArt, comboGrundProfilArt and comboModulKlemmen, and the loading code works with the same names. Nothing ties the old names to those controls, so the routines probably do not even build. The loading code notes that nothing called these routines, which fits with that.

I could keep the old names by adding properties that forward to the real combos, or rename the designer fields back. Both leave two naming schemes in one class. The designer and the loading code already agree on the combo* names, so I am moving the helpers over to them: DicDacheindeckung becomes comboDacheindeckung, DiGestellsystem becomes comboGestellsystemTyp, CmbDachhaken becomes comboDachhaken, CmbSchiene becomes comboTraegerProfilArt (also inside AusgewaehlteSchiene), CmbBasisprofil becomes comboGrundProfilArt (also inside AusgewaehltesBasisprofil), and CmbKlemmsystem becomes comboModulKlemmen. Only references change. The conditions, loops and fallbacks stay exactly as they are, because those rules are already documented in the comments.

Several edge cases remain and are worth keeping in mind. initDacheindeckung sets SelectedIndex to 0 with no guard, so it throws if no covering has a hook. initSchienen reads comboGestellsystemTyp.SelectedItem to choose between insertion and carrier profiles, so it has to run after the variant is selected. The loading code now calls initSchienen only after the variant selection, which respects that. initSchienen also remembers the previous rail and base profile before clearing the lists. A previous choice that is still listed overrides the default, and index 0 is used only when nothing ends up selected. In initKlemmen, the unknown-frame branch and the framed branch return before the restore block, so those lists start with nothing selected. Only the frameless path restores the earlier clamp or falls back to index 0. I am leaving that behaviour as it is.

Other places need to agree. The designer must declare exactly these six names with ComboBox types. comboDachhaken is a ComboBoxLanguage and the others are ComboBox. The loading code must set the covering and then call initGestellsystemAnzahlSchienenLagen, initDachhaken and initSchienen in that order. It also probably needs a look at any event handlers or save code that still use one of the old names. A project-wide search for DicDacheindeckung, DiGestellsystem and the Cmb* names should come back empty.

A test should open the control for a pitched roof with a stored covering, variant, hook and profiles, and check that each combo is filled and shows the stored value. It should also check that choosing RALLATIX_EINLEGE limits the carrier list to insertion profiles while the base profile list stays the same. Finally, it should check that a stored hook missing from the new covering's list falls back to the first entry, and that a frameless module gets the frameless clamp list with a selection.